Converting a SCA file to XML fails outright when the model folder holds two .mdl files whose models share a name. For example, a file and its copy both define "quadx". The conversion should tolerate such duplicates and still produce its library output instead of crashing.

Before reading the scasm file, the converter walks every .mdl in the model folder. It reads each one and keys a dictionary by the first model's lower-cased name, mapping it to that model's GUID. It uses Dictionary.Add, so a second file whose model has the same name throws and the whole conversion aborts. The same pattern exists in the object reader's guidDict loop, and both need the same treatment. The choice is to assign through the indexer, so a later file of the same name replaces the earlier entry. Which one wins then depends on the order of Directory.GetFiles. The alternative of skipping or reporting duplicates would give no clearer result, because both entries describe the same model name.

My test copies quadx.mdl twice, under two file names, into one folder. It then runs ConvertSCA2XML on the 028 places.sca and asserts the expected LibraryObject count in the XML, which pins down that the conversion completes.